The Wireguard install and uninstall completion handlers in the settings control each carry their own copy of the same result-reporting logic: show the exception if the task faulted, an error if it returned false, otherwise a success message. The two copies can drift apart. Both should report their outcome through one shared path, and the messages users see should stay the same.

Right now each completion handler resets the cursor, then runs its own three-way branch on the `Task<bool>`. If it faulted, it calls `MsgBox.ShowError` with the base exception. If the result is false, it shows "Wireguard could not be installed" or "…uninstalled". Otherwise it calls `ShowInfo` with "Wireguard was successfully installed/uninstalled" and the title "Information". After that each handler calls `RefreshWireguardStatus`. The only difference between the two copies is the past-tense verb. I'll pull the branch into a private static helper that takes the task and the verb and builds both strings by interpolation. Each handler keeps its own cursor reset and status refresh.

I'm choosing a verb parameter over passing two full message strings because the strings differ only in that word. It has to match exactly so the text stays identical. The order of checks must not change: `IsFaulted` goes first, so `Result` is never read on a faulted task, which would throw. A cancelled task would still reach `Result` and throw, as it does today. I won't change that here. The helper can be static because it touches no instance state. Tests, if the UI layer allows them, should check three cases for both verbs: the faulted path shows the base exception, a false result gives the error text, and a true result gives the success text with the "Information" title.